Spot features in the app still don't work against the real backend. Nearby spots, saved spots, looking up spots by reference, spot images, details, the spot page's circumstances, weather, a spot's tides for a day, tag texts, search, and saving or unsaving a spot all still answer with the "issue 7, the spot jobs" placeholder. The discovery page never loads its spots either; it only shows a busy indicator for a couple of seconds. These should all return live data, so users can find, browse, open and save dive spots, including a discovery's spots nearest them first.

Today every spot method on DGBackendService returns Pending with the SpotJobs text, so callers get the placeholder instead of data. The discovery view model's RefreshSpots and FetchMoreCommand only set IsBusy, start an unawaited Task.Run that waits about two seconds, and clear it from a background thread. Nothing is fetched. The cause is simply that the spot work was never wired to the service client. The request DTOs exist or are being added (SpotByReferenceRequest, DiscoveryItemSpotsRequest), so the job is to call Client and map the results.

Several list requests (near, lookup by references, discovery spots) return SpotLookup items, so I want one private ToSpot mapper rather than repeating the mapping three times. It builds Location as "region, country" and skips empty parts. It turns an optional distance into text through TextProvider.GetDistanceText and marks IsSaved from the favoriteSpots list. Discovery spots come sorted by distance only when a position is sent, so I pass a distance only when latitude is not null. Otherwise the server's distance would mean nothing. GetSpot becomes a one-element GetSpots call with FirstOrDefault, so a missing reference gives null instead of throwing. GetSpotImages, GetSpotDetails and GetTides pass straight through to the client. GetTides can return null when a spot has no tides, and callers probably need a look for that. GetWeatherCondition walks Data and Current_Condition with null checks and returns null when there is no data. GetSpotCircumstances sends the two-letter language of AppResources.Culture and converts the response to SpotInfo.

Saved state needs care. HasSavedSpots and GetSavedSpots refresh favoriteSpots from GetFavoriteSpots, so later ToSpot calls mark IsSaved correctly. ToggleFavoriteSpotSavedState decides between DELETE and POST from that local list. It updates the list only after the call succeeds, so a failed request leaves the list unchanged. I considered asking the server before each toggle, but the local list is already kept in step and saves a round trip. The risk is a stale list if the user saves spots on another device; refreshing it in HasSavedSpots makes that less likely.

For GetTagText I cache the tag periods in a new spotTags field on first use. I then filter by SpotId, ask TextProvider for each period's text, drop empty texts and join them with ", ". Reading the whole table once beats a request per spot. Search maps the DTO results to SearchResult and casts Kind and MatchType across to the model enums. The two enums probably share values, but that needs a look. SpotJobs is no longer used, so it goes. GetTidesByMonth and GetSpotsWithTideInfo stay pending under TideJobs, since they belong to the tide work.

Beyond the service, IBackendService needs the new discovery-spots method. The discovery view model then calls it. It loads when the item is set and again on RefreshSpots, with IsBusy cleared in a finally block. Paging uses Spots.Count as skip and takes pages of 10. HasGPS follows App.GPSLocation. The search page gets a nearby-spots button and a discoveries section, which use the view model's commands and collections.

Tests should check several things. ToSpot should build the location from only the non-empty parts. A discovery spot should have no distance text when latitude is null. IsSaved should follow the favorites. Toggle should send DELETE for a saved reference and POST otherwise, and update the list to match. GetSpot should return null for an unknown reference. GetTagText should read the tag periods once across calls and skip empty texts. Discovery paging should ask with skip equal to the number of spots already shown.